The project has to build with a compiler that only accepts the older C# language level. The private-message handling uses lambdas and object initializers that this compiler rejects. It needs to compile there and keep its current behaviour.

Right now `Awake` passes `PCParser.ParseDataFile` three empty lambdas and a `(key, value)` lambda that stores `value.ToString()` in `messages`. The three-argument `ReceivePM` builds a `PrivateMessage` with an object initializer. Both are C# 3 features, and the same pattern appears in the datalog and quest managers and in `GameData`. So this is one pass over the code, not a local fix. The quest file also drops `System.Linq` and replaces `All` with a `foreach` that returns early.

For the ignored callbacks I use parameterless `delegate { }`. It converts to any delegate signature, so I don't need to restate each parameter list. The key/value callback needs explicit parameter types, `string` and `GameData`. I write the type as `PELRINIX.GameData` so it doesn't depend on a `using` in this file. Those types still need checking against PCParser's delegate declaration, or the anonymous method won't bind. For `ReceivePM` I create the message and assign `User`, `Key` and `Text` one by one. A test should confirm that the parsed `messages` contents and the stored received message stay the same.